When the hint menu is open, the level's Hint button should be turned off and then come back when the menu closes. Today HintManager is built without any link to that button, so nothing disables it. Clicking Hint again while the menu is open should do nothing, and after closing the menu the button should be usable again.

Right now the scene-building code calls Hints(c) at the end of the HUD setup. That creates HintManager, along with its hintMenu and the store menu, under that container. But HintManager never gets told which Button is the Hint button. It is supposed to switch that button off while the hint menu is showing, and with no reference it can't. The Hint button itself is built separately in the Buttons prefab code, through Btn(t, "Hint", bs.Hint).

I plan to make Hints public and have it take the Hint button directly. It will parent HintManager under hint.transform and pass the button in through Set("hintButton", hint). The prefab code will call Scenes.Hints(hint) after creating the button and its HintCount and Infinity children, and the old Hints(c) call goes away. I prefer this to looking the button up by name from the HUD container, because the prefab already holds the button. The hint and store menus now sit under the button, so name lookups like hintMenuBackground or CloseHint probably still need a check. The test should click Hint with the menu open and expect the log "(Hint is not active and enabled)". After CloseHint it should assert that Hint is active and enabled again.